When a dBase file is picked in the wizard's open-file dialog, the dBase version handed on for the data source is one too high. For example, the dBase III choice probably ends up as version 4. Each dBase filter choice should give its own version (3, 4 or 5) so files are read with the right format.

Today the wizard sets `dBaseVersion` from `openFileDialog1.FilterIndex - 3`. Anything above 5 or below 3 falls back to 5. The comment says index 6 maps to 3 and index 8 to 5. If the dBase III, IV and V entries really sit at positions 7, 8 and 9 of the filter list, every choice lands one version high. Picking dBase V would then give 6 and quietly fall back to 5. The likely cause is an extra entry ahead of the dBase ones that the offset does not count. I still need to read the `Filter` string to confirm those positions before relying on them.

The fix is an offset of 4, with the comment updated to match: 7 maps to 3, 9 maps to 5, and 10 maps to 6, which is clamped to 5. I am keeping the range check and its default of 5. `FilterIndex` still carries over from the last dialog use even when the name comes from `ShowStep`, so that behaviour is unchanged. A test should check that indices 7, 8 and 9 give 3, 4 and 5, and that an out-of-range index such as 10 or a low one gives 5.